The multi-panel control misbehaves when several instances exist or when the saved sizes don't match the children. Every panel shares one set of parsed sizes, so one panel's sizes leak into another on a soft reset. A panel with more children than saved entries fails on a missing index, and an empty panel fails when it looks up its last region. Shrinking the second-to-last region to make room for the last one uses the wrong test and can push it below its minimum. Collapsing a child with no divider should be ignored. Each panel should lay out from its own data and stay within its minimums.

Today `PreparePersistedPanelSizes` skips parsing whenever the static `_PersistedPanelSizes` is non-null and no hard reset is asked for. Because that field is shared, the first panel to parse decides the sizes every later panel uses on a soft reset. The comment on it even says so. Region setup then indexes `_PersistedPanelSizes[i]` for every child but the last, with no check that the key exists, so a panel with more children than saved entries breaks.

I want each panel to keep its own parsed dictionary in a private instance field. On a soft reset, if this panel has already parsed, I copy its own dictionary back into the static field before returning, so the rest of the layout code, which reads the static field, sees this panel's sizes. After a full parse, including the fallback defaults when parsing has issues, I store the result in the instance field. I'm not dropping the static field altogether. It is public and the region code reads it, so keeping it and re-pointing it costs the least. Other code that reads it still needs a look.

In region building, a child without an entry should get an equal share of the space, `1.0 / InternalChildren.Count`, rather than throwing. The last region still takes the rest. I also set the pre-collapsed size only when an entry exists.

The last-region minimum check has a real logic error. It compares the deficit, `lastRegionMinimum - lastRegion.CurrentSize`, against the second-to-last child's minimum. What matters is whether that region, after giving up the deficit, still meets its own minimum. So the test becomes current size minus deficit against `GetMinPanelSize`. Separately, `_regions.Last()` throws on an empty sequence, so I return early when there are no regions. The collapse handler checks `index >= _regions.Count` but then works with dividers too. Guarding `index >= _dividers.Count` as well makes the last child, which has no divider after it, a no-op rather than an out-of-range access. The existing comment notes that a -1 index is still not caught, and this change leaves that as it is.

Tests should pin down several things. Two panels given different size data each keep their own sizes after soft resets, whichever parses first. A hard reset re-parses. A panel with more children than saved entries lays out with equal shares for the missing ones. An empty panel arranges without throwing. When the last region is under its minimum, the second-to-last region shrinks only if it stays at or above its own minimum; otherwise the else branch runs. Collapsing the final child does nothing.